The headless host cannot reach the customization screen. The new main menu offers no way into it, and there is no scene spec for CustomizationScene. As a result, nobody can check that a rider can pick a colour and an item, save, and find the result in the saved profile. Leaving with unsaved changes should also raise the confirm popup: Ignore keeps the old look, and Reset undoes the colour. The menu's customization button (tapped as NewMainMenuCustomizationButton) should open a working customization scene, so that this whole flow runs end to end from the command script.

Each scene the host builds comes from a spec. The spec lists popups and root component types, plus a Wire callback that patches whatever the builder cannot infer. The NewMainMenuScene spec lists its roots, but none of them is the customization button, so the script has nothing to tap to get there. CustomizationScene has no spec at all. My first step is to add the button as a root of the main menu, then write a full spec for the customization scene. Its popups are the simple and advanced customize confirm popups. Its roots are the virtual-economy HUD, the category, rotate, gender-drag and drag-panel buttons, the background scroller, the back button, and the IAP button.

Most of the wiring problem comes from how the builder fills component fields. It makes a separate child for each one, so the model panel, CustomizeSerialization and RotateButton would each get their own rider and bike. Saving would then read a model that nobody edited, and rotating would turn an invisible one. I could assign the fields directly, but that leaves the orphan children in the tree, where they show up in "show" output and may run their own Awake. Instead I will destroy the child the builder made for the field, then point the field at the panel's m_characterCustomization and m_bikeCustomization. I will do the same for the drag panel's draggable panel. This only works when the field already holds a Component. If it held null, the .gameObject access would throw, and that is acceptable because a mis-wired spec should fail loudly.

Prefab fields need separate handling. _prefabVirtualGoodHud and _prefabCustomizeColorHud get built as live scene objects. In Unity they would be active assets outside the scene, so that Instantiate yields active clones. I will move each one under a new inactive holder and mark the prefab itself active. Its clones then come out active, while the original stays out of the live hierarchy.

The tabs need their data set by hand. The RED, GREEN and BLUE colour tabs each need their m_colorMask and a BoxCollider so they can be tapped. The part and set tabs carry either _modelPart or _set, depending on whether the enum is an EPart or an ESetType. The first colour tab starts with _active and _enable set to true. Each ColorBuyUseButton needs its own UIImageButton, and every UIImageButton under VirtualEconomicHUD and GenderDragButton needs a UISprite target so that swapping sprites does not hit null. The bike's frame and wheel renderer arrays are filled from the _bikeCustomization children.

The HUD itself needs one change. Its clean-up of me_onOutfitPartSelect and me_onSelectPartTab sits in a method named Destroy, which Unity never calls. A separate OnDestroy clears only the first of them. These are probably static events, so after the scene unloads they keep references to the dead HUD, and re-entering the scene or firing a tab event would reach destroyed objects. I will merge the two methods into a single OnDestroy that clears all of them.

Tests should drive the real flow from a first launch. The rider is chosen by toggling the human checkbox twice. Once on the customization screen, the test taps a swatch and the second item, then saves. It should assert that the scene shows _characterCustomization and exactly two swatches, that "Save your changes?" appears, and that the profile holds the black racer shirt under part 16. A second test exits without saving and expects "Your changes are not saved." with an Ignore button, a return to NewMainMenuScene, and no racer shirt saved. On a later launch in the same data folder it resets the colour, exits, saves, and expects the white racer shirt in the profile.